The death-upsell test in HudTests builds its own PopupManager from bare GameObjects and calls its button handlers directly. That only proves the handlers work in isolation. It does not prove the real main-menu popups survive into a day started from the menu, or that their buttons are wired to those handlers. The test should play the day the way a player does: boot to the menu with day 2 completed, pick the day and press play. It should then drive the not-enough-coins and get-currency popups by tapping their actual buttons. The coverage should match real play.

Right now the test makes a "Popups" object with a PopupManager and fills in m_notEnoughCoinsPopupPanel, m_notEnoughCurrencySprite and m_getCurrencyPopupPanel by hand. It then calls StartDay(3) directly. Later it calls YesGetMoreCoinsButtonPressed and BackFromGetCurrencyPopupPanel on that hand-made manager. None of this touches the real menu scene, so a broken button binding, or popups that get destroyed when the day loads, would go unnoticed. The comment already says these are the main menu's popups kept over the day, but nothing in the test makes that true.

I plan to reuse the menu-driving helpers in MenuTests. BootToMenu takes a profile callback, which I use to set MAX_DAY_COMPLETED to 2 so that day 3 is offered; the upsell only appears from day 3. I leave the s_deathCounter setup as it is, so the death is still the fourth failure in a row. Then I tap MainTitle/DaySelect and DaySelect/PlayButton and let the load run. Because I skip StartDay, I have to set Level and Player myself from LevelSetup.Instance. I wait on Level.HasControl with a 10-second limit, so the test cannot run Die before the player can act. The popups come from MonoSingleton<PopupManager>.Instance, the one that actually survived the scene change.

For the popup steps, I tap "Popups/NotEnoughCoins/GetMore" and "Popups/GetCurrency/Back" rather than calling the handlers. Those paths probably need checking against the real menu hierarchy. The assertions stay the same. The respawn panel shows, tapping Yes with no coins raises the not-enough-coins panel, and the coins_100 purchase reaches BillingService but is not paid. After the retry, the not-enough-coins panel is not showing again. What the test should pin down is that this whole flow works through the real menu objects and real buttons.